The point-offset helper in the ArcGis code hardcodes its own copy of the WGS84 equatorial radius. It should use the project's shared Earth-radius value, so every distance-to-degree conversion relies on one definition and cannot drift if that value is ever changed.

The method turns metre offsets into a new MapPoint with a flat-earth approximation. It declares a local int r_major of 6378137. Latitude moves by distanceY over that radius, converted to degrees. Longitude moves by distanceX over the radius times the cosine of the new latitude. The constant is duplicated here, while the library probably already exposes the same figure as Zalnetec.Library.Constants.EARTH_RADIUS. I want to reference that directly instead of keeping a private copy. I'd rather not just rename the local to point at it, because an extra alias adds nothing. The arithmetic stays the same otherwise.

I still need to check that EARTH_RADIUS really is 6378137 in metres. If it is a double, the division stays floating-point, as it already is here because distanceY is a double. The comment about growth near ±90° remains true. A test should check that a known offset at the equator and at a mid latitude gives the same coordinates as before.